The terms test covers the Arabic round trip, but not the way translators really work. It writes the import file by hand with no header row. A real filled-in export starts with the export's "Frame\tEnglish\tArabic" line, and the test never imports one. The "Export all Arabic terms" path to an Excel file is not tested at all. The test should import a file that keeps the export's header, and it should check that a full export of Arabic holds a known translated term.

Right now ImportExportExportsAndImportsALabelList exports the missing Arabic terms and checks that the header line is "Frame\tEnglish\tArabic". It then writes Arabic_done.txt with just two rows: 4524 filled in, and 9999, which is unknown. The import reports "There were 1 modifications and 1 issues." A translator would not build a file that way. They would fill in the exported file and send it back with its header still at the top. So the test should write missing[0] as the first line of the import file. The header's "Frame" value isn't a number, so I expect it to be counted as a second issue next to 9999. The expected message becomes "1 modifications and 2 issues." Asserting that exact count pins down that the header is reported but does not break the import, and that 4524 still lands in csTerms.xml.

Next, the test should exercise "Export all Arabic terms to an Excel file". I need to click "Okay" first to close the import result dialog. After the export, there should be exactly one file matching Arabic_AllCurrentTerms_*.xls in the export folder. Using Single() checks that, and reading it as tab-separated lines lets me assert on a known existing row, "4522\tSession Manager\tمدير الجلسات". I probably don't need to match the timestamp part of the file name.

The comment above the test should describe the new steps. The final ExceptionsLogged check stays as it is.